This class works, but it is tiring to read. Some variables have names that say nothing, such as `s`, `sd` and `tValue`. Some values go into temporaries that are used once and then returned or passed on. A few names are fully qualified even though the short form already resolves. A null fallback is spelled out longhand. I want the code tidied so the names say what they hold and the flow reads directly. Behaviour must stay exactly the same, including the injected theme scripts, the slug checks, the error mapping and which WebView2 runtime is picked.

This is a readability pass with no intended change in behaviour, so my main job is to keep every edit equivalent. In `ConfigureSecurity` the settings object is held in `s`, and a reader has to look back to see what it is. Naming it `settings` costs nothing. The same goes for `sd` in the loop over `subDirs`, which becomes `subDir`. The reparse-point skip and the `FindCandidateInDirectory` call keep working exactly as before. In both theme builders, `tValue` holds the JSON-encoded theme string that gets spliced into JavaScript. I'll call it `themeJson` so it is clear the value already carries its quotes and is meant to be concatenated as-is.

Several temporaries exist only to be used once. In the theme setter, `script` is built and then passed straight to `ExecuteScript`. In `BuildApplyThemeScript`, the whole concatenation is stored and then returned. `rawSlug` feeds `Uri.UnescapeDataString` and is never used again. `skinCss` is just a copy of `_editorSkinCss` passed into `InjectThemePreloadAndObserver`. Inlining these does not change the order of evaluation, because each one is evaluated once at the same point. In `BuildApplyThemeScript` I must keep the null-to-"dark" default above the return.

The active-context lookup assigns `_getActiveContext(null)` to a local and then returns it or `_editorContext` through a ternary. The null-coalescing operator says the same thing: call once, and fall back only when the result is null. It stays inside the same try block, so an exception from the delegate still reaches the existing `catch (Exception)`.

The catch clauses name `System.UnauthorizedAccessException` and `System.ArgumentException`. The file already uses `Exception` and `StringComparison` unqualified, so `System` is imported and the short names bind to the same types. The 403 and 400 mappings stay the same. The runtime-folder call is qualified as `UnifiedWebHost.ResolveWebView2FixedRuntimeFolder(_baseDir)`. Before dropping the qualifier, I still need to confirm that the bare name resolves to that same static method. Most likely this type is `UnifiedWebHost` itself, which would make the prefix redundant. If there is another overload or a member with the same name reachable from here, I keep the qualifier.

The slug check needs the most care, even though only a local is being dropped. The comment explains that `Substring(5)` strips "/art/" and that decoding happens before the checks, so that encoded separators and ".." are still caught. Inlining keeps decode-then-check, and the empty, '/', '\\' and ".." conditions are untouched. The long theme scripts also need care. I'm only renaming the spliced variable, so every string literal must stay character for character. Nothing outside this file should need updating, because every renamed item is a local or private detail.

For tests, the most useful one pins the exact output of the theme script builder for "dark", "light" and null, so any accidental edit to a literal shows up. The preload injection should get the same treatment for a small HTML sample, with and without skin CSS. The slug path should still reject "/art/" with nothing after it, an encoded slash, an encoded backslash and an encoded "..", and still accept a plain slug. The REST handler should still map `UnauthorizedAccessException` to 403 and `ArgumentException` to 400. The active-context helper should return `_editorContext` when the delegate returns null and the delegate's value otherwise.